The save prompt's buttons do nothing useful today: clicking Yes, No or Cancel does not close the dialog, and the caller cannot tell which one the user picked. Each button should close the prompt and report the choice so the caller saves, skips saving, or stops.

This save window's code-behind only has some event handling that ends with e.Handled = true. There are no handlers for its buttons, so nothing records Yes, No or Cancel, and the caller has no answer to act on. The window is meant to list unsaved items. Yes saves them, No carries on without saving, and Cancel aborts. The caller reads the outcome from SaveWindowViewModel.Result after the dialog closes.

I'll give each button a small click handler that passes the matching MessageBoxResult to one helper. The helper looks up the view model with ViewModelLocator.LocateForView, sets Result, and closes the window. The friendly-name popup is getting the same treatment. If the lookup returns null, the window should still close, so I cast with as and only skip the assignment. The XAML needs the Click wiring for OkClick, NoClick and CloseClick. A test should check that each button leaves Result as Yes, No or Cancel after the window closes.